The function generator's vibration drop-down no longer builds against the vibration controller, which now probably hands back enabled vibrations as a general sequence rather than a list. The drop-down should still offer the fixed-frequency entry followed by every enabled vibration, listed by its tag.

Today the combo box setup stores the result of `this._vibrationController.EnabledVibrations()` in a `List<Vibration>`. It then loops over it, adding a `VibrationComboBoxItem` per vibration after the fixed-frequency item. The controller's return type probably no longer fits that assignment, as `Transmission.GearRatios` elsewhere seems to have moved away from a concrete array. So this assignment is the break.

I could retype the local as an enumerable and loop over it directly. Instead I materialise it with `ToList()` and keep the local's type. That takes a snapshot, so a lazily evaluated query over controller state is read once. Later changes to the enabled set during the loop cannot disturb it, and the rest of the method is untouched. This needs `System.Linq` imported. With nothing enabled, only the fixed-frequency item should appear. Other callers of `EnabledVibrations` probably need the same look. A test should pin the item order: fixed frequency first, then enabled vibrations in controller order, each shown by its tag.